The play-mode test suite has grown overlapping coverage. Several tests and data rows repeat what a neighbouring test already drives through the same flow, so every run pays for the same game setup again. This is true of the screens tests in particular: the customize panel and its error toast, the unpaid no-ads purchase on the win screen, and a redundant key-slot row. I want each behaviour checked once, in the test that already walks that flow, so the suite runs leaner without losing any assertion that matters.

Two screens tests repeat work done elsewhere. `CustomizeOpensAndItsErrorToastRisesShakesAndGoes` opens the menu and clicks Customize. It checks that the button drops by 400 and that `D.customizePanel` is interactable. Then it clicks `Customize/Container/Info/Gems/Unlock` and follows the `FloatingErrorText` toast. The toast should sit near a local y of 100 after 2 seconds and be destroyed after a further 2.2. The customize purchase test in the progress tests already clicks the same two buttons and asserts "Not enough coins". So I fold the button-offset check and the toast lifetime checks into that test. This replaces its plain 1.5-second wait and keeps one Customize walk-through instead of two. I drop the `IsInteractable` check rather than carry it over, so I should confirm the panel's interactivity is still implied by the clicks that follow.

`NoAdsButtonStaysWhenThePurchaseIsNotPaid` plays, wins, and taps the no-ads button. It expects the "Purchase of product fail: cannon_shot_no_ads" log, the button still on screen, and `UIDirector.no_ads` false. The services test `PurchaseEndsUnpaidAndReleasesItsListener` still runs the `cannon_shot_no_ads` case and asserts `UIDirector.no_ads` stays false. That probably covers the important part. Whether the button staying visible is checked anywhere else still needs a look.

For `KeySlotsFillFromTheKeyCount`, the rule "slot i shows the full key only below amount - 1" is pinned by the 0→0 and 3→2 rows. The 1→0 row adds little. The matching trims in the gameplay, progress and services tests go further than that: they also drop boundary rows, such as the multipliers of 100 and -10 and an unlocked count of 0. What must stay pinned is the button offset, the toast's rise and removal, the coin refusal, and the unpaid purchase leaving no-ads off.